SourceViewClass does not compile. Its base list names a `SourceView` type that the project never declares, and its Appearance and BorderStyle members use enum names that do not match the AMovie enums the editor actually uses. The class must build and match its interfaces so the ActiveX wrapper can be tested against a stub editor.

SourceViewClass currently implements ISourceView4, `SourceView`, _ISourceViewEvents_Event and the older interfaces. Nothing declares an interface called `SourceView`. The other coclass interfaces (SourceDoc, SourceLex and the rest) are being declared with their IIDs, but this one has no known IID. Declaring an interface named SourceView inside the SourceView namespace would probably make qualified names like `SourceView.X` awkward to resolve. So I drop it from the base list rather than invent it. The class still names AppearanceConstants and BorderConstants, but those enums live in AMovie as AppearanceConstants and BorderStyleConstants.

I add file-level using aliases instead of renaming every member signature. The same aliases go into ISourceView, ISourceView3 and the other interface files so the class and its interfaces agree on the types. The Ax wrapper switches to the AMovie types directly. A test should set and read back Appearance and BorderStyle through the wrapper on an attached stub editor, and check that the class still satisfies every remaining interface.